The IW client service hangs or crashes when the connection drops or the peer sends something unexpected. The blocking calls that fetch variables, a single value or a table spin forever once the socket is gone. A reply item without "=" throws, and so does an empty message. Handlers marshalled to a UI thread are invoked through the wrong delegate. The async execute request is also not formatted the way the server expects. Blocking calls should return when the connection is lost. Malformed or empty input should be tolerated, and callbacks should reach their subscribers on the UI thread.

Right now the synchronous getters send a request and then loop on Wait() until _recVariables or _recTable becomes non-null. Nothing else ends that loop, so a connection that closes mid-request leaves the caller stuck for good. The socket layer is about to disconnect on a zero-byte or failed receive, and IsConnected() will then report the loss. So I'll make each wait loop also require IsConnected(). The single-value getter then iterates _recVariables.Values, which would throw on null once the loop can exit early, so it needs a guard that returns an empty string. The dictionary and table getters can simply return null.

The parsing paths have similar weak spots. In the variable parser, Item.IndexOf("=") returning -1 makes Substring(0, Pos) throw. Items with no separator should just be skipped. The message classifier indexes Message[0] with no length check, so an empty string throws. Adding a Length > 0 test keeps the brace-stripping logic as it is for real replies. When ParseIWXMLTable returns null, the raw data is stored as _strLastMessage but _strLastCommand isn't updated. I'll set it to "xmltable" so the stored message has a matching command.

For the raise helpers, the InvokeRequired branch calls objTarget.Invoke(Event, …) while the other branch calls the local delegate. The code around it probably copies the handler into tempDelegate to avoid a race. Invoking Event directly on the UI thread undoes that copy, and it can hit a null if the last subscriber unsubscribes in between. Both branches should use tempDelegate. The sibling service has the same pattern with a local named a and needs the same fix there.

IWExecuteASync builds "{Execute /nr {0}}" without the comma that separates the flag from the command. I'll insert ", " so the command is delimited. A test should open a connection, issue a blocking get, then close the peer. The call must return (null or "") rather than hang. Feeding "{}", an empty message, or a reply item with no "=" should not throw.